The tournament tests stop at joining, fighting and the table. Nothing checks the awards window (J48) or the reward a player collects once a tournament ends (J49). Nothing checks that the search for a fight is refused once the player has beaten every other member, or that the fight button turns off once every member has been fought. These are the flows where the player is paid and changes league, so a regression there would go unnoticed. I want tests for them that exercise the real windows against the test server, the same way the existing tournament tests do.

Today the tests open the tournament building through TapTournamentBuilding. It taps the centre of the capital view and then runs one frame through the GameRun it is given. The shared setup, JoinToFighting, joins through the leagues window and then pushes the server clock ahead by 3600 seconds. It reopens the statistics window and waits for phase 2. So every test that joins lands in the fighting phase.

The awards test needs the tournament while it is still waiting. The stage label must read "Waiting for opponents" and the timer must sit near one hour. I plan to split the setup. Join will only join and return the table. The time shift and the wait for phase 2 move into the fight test, the one caller that needs them. Both tests then share the join path without one forcing the other's clock.

The tap helper's built-in frame gets in the way of the claim. When the building opens the reward window, I want to assert that the reward content is still inactive, and then run until it becomes active. That proves the window waits for the server's payout instead of showing it at once. If the helper runs a frame after the tap, the reply could already be handled before I look. So the helper becomes a pure tap with no GameRun parameter, and callers advance time themselves.

The first test asserts the leagues window is active straight after the tap. I still need to confirm that the window opens in the tap itself and not a frame later. The `using System;` directive probably has no remaining user here, so it can go. I will also tighten the circle-sprite check in the table. It currently compares through a conditional that sets both sides to null for the fourth row onward, so those rows prove nothing. An identity check on the first three rows says what is meant, and the alpha check already covers the rest.

For the fight test, I extend the end so it covers the blocking rules. The button must start interactable. After the server raises the player's wins to 9 and the table shows it, SearchFight must not send another tournament_fight_search; I compare the count of those commands in the log before and after a few frames. Then I mark every server member as fought, reopen the table, and wait until the button is no longer interactable.

The awards test should pin down the following. In the info window: the league name and division, and the per-place rewards of 5, 3, 1, 0 gems and 500, 300, 200, 50 gold. After I give the player 3 wins and 150 glory and shift the clock by 7200, the stage text must read "Tournament ends in" in phase 3. Tapping the building must then open the reward window for first place, with 500 gold, 5 gems and the first-place border. Once the claim is answered, the server must have cleared the tournament, paid 500 gold and 5 gems, and set the league id to 2. The client's gold and leagueDivision must match, and the labels must read Bronze II. Finally, a further tap must lead back to the leagues window, showing division II, a maximum reward of 1000 and 150 points.